The user activity web methods build their SQL by pasting the grid's filter and sort text straight into the statement. This covers the activity log, the action type and action lists, and the user descriptions. Whatever the client sends becomes part of the query unchecked, and quoted values go in as literal text instead of as parameters. These methods should accept only what the grid legitimately produces: conditions and sort keys on the columns each query exposes, with values passed as parameters. Anything else should be refused. The current grid filters and sorts must keep working as before.

Today `GetUserActivities` joins its own date and user conditions with the caller's `filterConditions` using " AND ". It then drops `orderConditions` verbatim into the `ROW_NUMBER() OVER (ORDER BY ...)` of the CTE. The user descriptions query follows the same pattern for its WHERE and its ORDER BY after `GROUP BY Description`. The two list methods over `LB_UserActionTypes` and `LB_UserActionsList` append `orderConditions` directly after `ORDER BY`. None of these methods looks at the text, so the statement is whatever the client makes it.

There is already a helper in `WS_Gartatro`, `GetParameterizedSql`. It tokenizes a filter or sort fragment and moves each quoted or numeric value into a parameter on the given `DbManager`, named with a prefix plus a running number. It lets through only the listed column names, a small set of keywords and basic operators, and refuses anything else. I'd rather route every caller-supplied fragment through it than write a per-method check. That keeps one definition of what a grid fragment may contain, and the values become typed parameters.

Each query needs its own column list, because the names a fragment may use depend on what the query exposes. For the activity log, the sort is applied inside the CTE over the UA subquery, so the allowed names are that subquery's aliases. Those are LogID, UserID, AccessID, ActionTypeID, Username, Firstname, Lastname, ActivityTime, ActivityType, ActivityDescription, ActionID, ActionName and IP_client. The descriptions query filters on the joined tables and sorts on its output, so it needs LogTime, Description and ActivityDescription alongside the shared ones. I'll keep these two lists as static arrays so the filter and the order calls of each method share them. The two list methods only need a few columns each, passed inline: ActionTypeID, Code and Visible for one, and ActionID, ActionName, Code and Visible for the other. The filter and order fragments go to the same manager, so I'll use distinct prefixes, "@filter" and "@order", to keep the parameter names from colliding.

The helper as it stands is probably too narrow for what the grid actually sends. Values may come as N'...' literals and columns may be bracketed. Operators may include != and conditions may use NOT. So the tokenizer in `WS_Gartatro` has to accept an optional N before a quote and bracketed, dotted identifiers. It also has to accept != and "not". Bracketed names should be compared to the column list with the brackets stripped. The refusal behaviour for every other word stays as it is. It is worth checking the client-side grid code to confirm these forms are the ones it emits.

Some edge cases. A null `orderConditions` still falls back to the existing defaults: ActivityTime DESC, Code ASC, and ActivityDescription ASC. In both filter methods, the caller's filter is only rewritten inside the branch where `stringConditions` is non-empty. I need to look at how `stringConditions` is built to be sure that branch is always taken when a filter arrives. Sort fragments with several keys separated by commas, each with ASC or DESC, must still pass. Numeric values are bound as floats by the helper, which should compare fine against the integer ID columns. I'd still verify that against the real tables.

Tests should pin down a few things. A typical grid filter on each method returns the same rows as before, and its literals end up as parameters rather than in the SQL text. Bracketed and N-quoted forms are accepted. A sort on an allowed column works in both directions. A fragment naming a column outside the list, or containing any other word, is refused rather than executed.